The web plugin cannot yet report several failure and validation cases in user-facing text. These are: failing to attach to a browser automation object, a selected browser that is not installed, an invalid delay, and an invalid expression. Users need clear messages for these cases instead of silent failures or generic errors.

This static class in the BelveNex.Resources.Plugins.Web namespace holds the plugin's user-facing strings as public constants. It already has ErrorAdapterCreateFailed ("Could not connect to the browser.") and ErrorBrowserUnsupported. Other parts of the web plugin are probably gaining checks that need more specific wording. One is an attach step that creates a browser automation object and can fail separately from the adapter connection. Another is a check that the chosen browser is installed. The rest are validation of a delay field and an expression field. I would rather add distinct constants than reuse ErrorAdapterCreateFailed, because "connect" and "attach" are different failure points and users should be able to tell them apart.

I keep the naming and ordering the class already uses, with the Error-prefixed entries sorted alphabetically. The two validation messages follow the "Please specify…" phrasing already used by ErrorInvalidAttributeName. The calling code in the action editors and the attach logic has to reference these constants, and that still needs a look. A test should check that each failure path shows exactly its new message.